The image data-access code in the reference engine uses names that don't say what they hold. The loop variable that holds each loaded image is called `lclImag`, which reads like "local image". It holds both localized and English fallback images. The parameter that binds the image id in the image-content query is called `imagePathParameter`, even though it carries `referenceDocumentImage.Id` and not a path. These names mislead anyone reading or changing the lookup logic. The names should describe what the values are. Behaviour, SQL text, parameter names sent to the database and types must not change.

Right now the image-table loader declares a `ReferenceDocumentImage lclImag` and reuses it in two loops. The first reads every image for the requested locale. Each one goes into `imageTable`, keyed by `ImageFileName`, through `Add`, which throws on a duplicate name within one locale. The second loop reads the fallback reader. It adds an image only when `imageTable` has no entry for `lastKey` yet, so a localized image hides the English one with the same name. Because one variable holds images from both loops, the "lcl" prefix is wrong half the time. The other method builds a parameter named `@imageIdName` and assigns it `referenceDocumentImage.Id`, but the C# variable is `imagePathParameter`. A reader could easily think the query matches on a path.

The fix is a pure rename: `lclImag` becomes `image`, and `imagePathParameter` becomes `imageIdParameter`. I'm not splitting the shared variable into one per loop, and I'm not moving the declaration inside the loops. That would be a structural change, and the goal is only readability with no change in behaviour. I'm also leaving the SQL parameter string `@imageIdName` alone. Its text is part of the command and must match the query, so renaming it gains nothing and adds risk. The odd choice to bind the integer id as `DbType.String` stays as it is; the existing comment already notes it. Changing the type is a separate question that needs its own look.

I need to check that the name `image` doesn't shadow or clash with anything else in that method's scope, such as a parameter or field. Every use has to be renamed: the constructor calls and the `Add` call in each loop. For the parameter, all six uses have to change together: creation, name, type, direction, value and the `Parameters.Add` call. The same naming cleanup is happening in other files, such as the formatter's group variables and the tree's `ii` argument. I'll keep this file's renames equally mechanical.

No new test is strictly needed, since nothing observable changes. The existing behaviour is still worth pinning down. A localized image must win over a fallback image with the same file name. A duplicate name within one locale must still surface as `DataAccessException`. Fetching image content by id must still return the same bytes through the `@imageIdName` parameter.